In the in-game store, pressing a rewarded-video button more than once can attach the store's rewarded-video handler several times. This happens in particular when the player declines the video in the dialogue and presses again. One finished video can then be handled more than once, for example granting the reward twice. Each completed video should be handled exactly once, however many times the button was pressed before.

Right now the two press paths in InGameStoreHandler each add RewardedVideoCallBack to AdsManager.rewardedVideoCallBack without checking anything. One is the branch that opens a dialogue first, and the other requests the item-unlock reward worth 100. If the player declines the dialogue, the subscription stays in place, as the comment there says. A second press then adds another copy of the same delegate. The callback removes one copy when it runs, but the other copies are still invoked for that same result, because a C# multicast delegate captures its invocation list when the event fires. The old comment even treats "detaches one at a time" as expected behaviour, and that is exactly the bug.

I'll remove the handler just before each add. That keeps at most one copy attached, and removing a delegate that is not there does nothing. A guard flag would also work, but it is extra state that can fall out of sync with the real subscription. The unsubscribe at the top of the callback stays. A test should press twice, the second time after declining, then fire one completed result and check that the reward is applied once.